When someone has more than one team entry on a project, they show up more than once in the project's list of team users. This happens in the quoted IN list and in the related user lists and criteria. Each team member should appear exactly once, so lists and filters built from the team stay clean.

Get_XMQXTeam_Users loops over the project's XMQXTeams. For every team with a non-null CreateUser, it appends the quoted Oid and a comma to ll_Result. Nothing checks whether that Oid is already there, so a user who holds two team entries is listed twice. I want to skip a user whose quoted Oid, with the quote marks on both sides, already appears in ll_Result. Because the search includes the quotes, it only matches a whole Oid between quotes. Building a separate set would also work, but a Contains check on the string is the smallest change and keeps the output format the same. Teams without a CreateUser are still skipped.

The same duplication exists elsewhere. The CWXM branch adds members to the incoming list without checking it, so it should compare against the users already there by Oid. The criteria builder that fills curUS should check with IndexOf before adding. A test should give two users two entries each and check three things. Each Oid should appear once in the IN list and once in the criteria. The CWXM list, seeded with one of the users, should contain each user once, with the seeded user first.